Decoded fuel volumes in the IxvoZo point serializer slowly drift from the true values over long point lists. Each point's volume is rebuilt from deltas that were rounded to FuelPlacesCount decimals. The decoded volumes should stay within that precision, however many points there are.

The reader rebuilds each point's totalFuel by adding the delta, read with FuelPlacesCount decimals, to lastTotalFuelL. The writer packs point.FuelVolumeL - lastTotalFuelL and then sets lastTotalFuelL to the exact point.FuelVolumeL. So the writer measures each delta from the true previous value, but the reader adds it to a value that has already been rounded. The rounding error from each step is never corrected, and it adds up along the list. The bounds pass in the same serializer has the same exact-value update.

I want the writer to track the value the reader will actually rebuild. After writing, it should add the rounded delta to lastTotalFuelL, using Math.Round with FuelPlacesCount. Each new delta then absorbs the error of the step before it, so the error stays bounded instead of growing. The bounds pass needs the matching update so its computed range agrees with the deltas the writer really packs. I probably could have rounded the absolute volumes instead, but the reader only ever sees deltas, so the writer has to copy the reader's own sum. The reader's logic stays as it is; only its comment, which currently claims errors accumulate, needs correcting. A test should round-trip a long list of volumes that do not sit on the decimal grid and check that every decoded value stays within half a unit of the last decimal place.